Data access across the fee schedule pages and related forms names the OLE DB types in two ways. Most calls write `OleDb.OleDbConnection`, `OleDb.OleDbDataAdapter` and `OleDb.OleDbCommandBuilder`, while some lines in the same methods use the bare type names. The mix makes the code harder to read and search, and it invites more inconsistency as new code copies whichever form is nearby. The OLE DB types should be written one way throughout these files, using the short type names, and every page should behave exactly as it does now.

Every data call in this code-behind passes the shared connection from `Session("cnGlobal")` through a cast. These include the cached dropdown fills for the employee group, activity group and activity tables, the grid refresh in `fp_RefreshGrid`, and the settings read and write for `GRIDSORTFIELD_SFS`. Almost all of those casts are written as `CType(..., OleDb.OleDbConnection)`. In the priority reorder routine, the local declarations and the command builder construction use `OleDb.OleDbDataAdapter` and `OleDb.OleDbCommandBuilder`. The adapter, constructed just before the fill and the builder, is a bare `New OleDbDataAdapter(...)`. So one statement already mixes both spellings.

That bare `New OleDbDataAdapter` already compiles in this file. This tells me the unqualified names resolve here, through an `Imports` for the OLE DB namespace at file or project level. The partial qualification adds nothing except noise. I am standardising on the short form because it is the form the code already depends on. Going the other way would mean touching fewer spots but keeping the longer, noisier spelling everywhere. Fully qualifying with `System.Data.OleDb.` would be even more verbose and would not match anything in the file.

The edit is purely textual. Every cast still targets `OleDbConnection`. The reorder routine still declares an `OleDbDataAdapter` and an `OleDbCommandBuilder`, fills `dt` from the same `SELECT FSCounter,PriorityNumber ... ORDER BY PriorityNumber ASC`, and constructs the builder before any `Update`. The builder is needed because it supplies the UPDATE the adapter runs, so moving or dropping that line would break the reorder. I will not touch the SQL text, the session cache keys, the `gf_GetDataTable` arguments (0, 10, 0, True), or the settings keys and defaults.

The one thing to watch is name resolution. If any file in the project defines its own `OleDbConnection` or similar type, or a module member with that name, the short name could bind differently or become ambiguous. The existing bare `OleDbDataAdapter` use suggests there is no conflict in this file. Still, the other files I am converting need their imports checked, because they may not all carry the same `Imports`. A missing import there would show up as a compile error, not as a silent behaviour change.

The same cleanup belongs in the sibling files that follow this pattern. These are the other `ServiceFeeSchedule` partial class file, with its schedule list, count scalar and detail grid queries, `ExpenseFeeSchedule`, with its dropdown fills and cached adapter with command builder, and `AutoComplete`, with its settings reads and writes. Doing them together keeps the convention uniform instead of leaving half the pages in the old style. I will search the project for any remaining `OleDb.OleDb` after the pass.

Since runtime behaviour should not change, the first check is that the project builds cleanly with no new ambiguity warnings. After that, a quick exercise of the affected paths would confirm that nothing moved. On the service fee schedule page, the employee group, activity group and activity lists should populate and cache in session. Selecting a schedule should fill the grid in the user's saved sort order. Changing a row's priority should renumber rows, save the `PriorityNumber ASC` sort setting and refresh. The expense fee schedule grid should also still save edits through its cached adapter.